Splitting code on a separator breaks multi-character operators that contain it. With "=" as the separator and "!=" listed as an exception, "a != b" is still cut at its "=". Exceptions should stay whole wherever they begin, so that comparison expressions parse correctly.

In Create, a split is only considered at position i when the text there starts with the separator and we are outside double quotes. Exception tokens are only weighed once that test has already passed, which means they count only when they begin exactly at a separator. "!=" begins one character before the "=", so the loop reaches the "=" and splits there. I want the same branch to be entered when any exception starts at i, outside quotes, so the token can be kept whole before the loop ever reaches the embedded separator. I am guessing the existing body already consumes a matched exception into the current part, but I need to check that, including the rule that a separator which is itself an exception is still honoured.

I keep this extra check out of the IsOperandCheck path. Its meaning is unclear to me, and I do not want to change it. The summary comment needs to say that exceptions are kept wherever they start. Tests should cover these cases. "a != b" split on "=" with exception "!=" gives one item. "a = b" still gives two. A "!=" inside double quotes behaves as before.